The HUD drawing code in `update()` is cluttered with explicit `(float)` casts on values that are already floating point. This happens in the purity text, the objective meters, the font sizing and the controller-hint image sizing. The casts make these expressions harder to read and hide which ones really depend on a conversion. The same noise appears in the model's level setup and in the container rendering. I want these redundant casts gone so the arithmetic reads plainly. Every displayed number, meter width, font size and image height must stay exactly as it is now.

In `update()`, almost every numeric expression is wrapped in `(float)`. The purity labels build text such as "Red:" followed by `(float)(model.objRedPurity*100)` and "%". The per-level summary lines and the `g.DrawString` calls in the objective boxes do the same. The meter width is `(float)(meter.Width*(model.redPurity/model.objRedPurity))`, and the same pattern repeats for yellow and blue. `psize` takes `Math.Min` of two cast screen dimensions. The controller-hint heights cast all three operands. None of these casts seems to change the result. They make it look as if a conversion matters when it does not.

The reason the casts are redundant is the operand types. The objective purities are floats: the model assigns them from a `(float)` expression and clamps them to `1f`. So `objRedPurity*100` is already a float, and concatenating it into a string formats it the same way as a cast float would. The per-level `totRedPurity` and the live `redPurity` values are probably floats as well, but I still need to check their declarations before relying on that. `meter` is a `RectangleF` copied from `rctmp`, so `rctmp` is a `RectangleF` and its `Width` is a float. In `rctmp.Width / xbox360leftright.Width * xbox360leftright.Height`, the left operand is therefore float, and the image's integer dimensions get promoted. The division cannot turn into integer division.

I only drop a cast where some operand in the expression already sets floating-point arithmetic. I keep every cast that narrows a value or that decides whether integer or floating division happens. The risky kind of cast is one on the leading operand of an int-only expression, like `size() / (maxComp + 1)` if it had no float in front. The model's level code shows the same reasoning. `(level - 1) / 10d` is already a double division because of the `10d` literal, so the inner `(float)` does nothing. The outer `(float)` that narrows the result to the float field stays. The `(int)` on the timer interval stays too.

The main edge case is `psize`. If `screensize` holds floats, removing the cast changes nothing. If it holds integers, `Math.Min` chooses the integer overload and the result is widened when assigned to `psize`. That is the same value, because taking the minimum commutes with the conversion for screen-sized numbers. `psize/25` then still divides a float, so the font size does not change. I will confirm the type of `screensize` and `psize` to make sure of this. String formatting is the other thing to watch. A float rendered through concatenation gives the same text whether or not it was explicitly cast, so labels like "Red:50%" stay identical.

The same cleanup applies outside this file, to keep the codebase consistent. The container rendering has `rect.Height / (float)maxComp` and similar forms where `rect.Height` already leads as a float. A nearby existing comment already notes that float-first evaluation keeps the results fractional. A cast-to-interface on `_Mycont` in an iterator conversion is probably redundant for the same reason, and it goes as well if the field's type already satisfies the constructor.

For testing, I want a check that the rendered values do not change. At each level, the objective and per-level purity strings should match what is produced now. A partially filled meter should still be the exact fraction of the box width, for example half the width when purity is half the target. The hint image height should still keep the image's aspect ratio. The font size should still follow the shorter screen side. On the model side, the level targets should still rise from 0.5 by 0.1 per level and cap at 1. The move interval should still halve at level 6.